The payment terminal code asks the host UI to show a terminal report, such as a balance or shift report with its key values and its rows, but this host has no way to display one. Reports should open in a readable window of their own, titled with the report's name, without blocking the payment flow.

The host's UI interface gains a `PayTermReport` member that takes a DataTable, a dictionary of named values and a report name. The main form has to implement it, next to its other small host stubs such as `FieldsListForSelectNoMemoNoBytes` and `InfoCollationLength`. The name refers to a report layout that belongs to the report engine, which this host doesn't have. Rendering that layout is therefore out of reach. What I can give is the content as plain text: each value as "key: value" first, then every row, with the row's items each on its own line.

I'll put the text in a read-only, multiline, monospace TextBox that fills a small form titled with the report name. I'll show the form with `Show(this)` rather than `ShowDialog`, so it is owned by the main form but the terminal code isn't held up while it's open. Terminal text probably mixes bare "\n" with "\r\n", and a WinForms TextBox only breaks lines on CRLF. So I'll first turn every "\r\n" into "\n" and then every "\n" into "\r\n", which avoids ending up with doubled carriage returns. Null values simply become empty text when concatenated. A test should check two things: the values appear before the rows, and embedded newlines come out as separate lines.